When a home inner-screen refresh is requested while an earlier refresh is still running, the pending request is replayed later. But a request made while that replayed refresh is running can be silently dropped, leaving the screen stale. Every such request should eventually be applied.

Right now SetInnerScreenInfoWaitCoroutine waits for ViewUpdateFlg to clear, reads the merged InnerScreenInfoModel for the ID, calls SetInnerScreenInfo with it, and only afterwards removes the entry from InnerScreenInfoModelDict. The replayed call probably sets ViewUpdateFlg again. Any SetInnerScreenInfo call for the same ID that arrives while that refresh runs finds the entry still in the dictionary and merges into it instead of queuing its own wait. Then the Remove right after the replay deletes that entry, so the newer request is lost. The same could happen if the replay itself takes the "busy" path and merges into the entry it was just read from. The old doc comment presented keeping the entry around as deliberate, but the merge target has already been read by then, so merging into it achieves nothing.

My fix is to swap the order: take m, remove the ID, and then replay. The replay uses the local copy, so nothing it needs is lost. A call made during the replayed refresh finds no entry, queues a fresh request, and starts its own wait. I am keeping the wait loop and the merge logic as they are, and updating the summary comment to match. A test should issue a request while the replay is in progress and check that it runs after the replay finishes and that its entry is gone afterwards.